The kontor panels in the market menu have buy buttons, but the page never shows them: RefreshKontorItems hides both and nothing turns them back on. So a player can't buy a kontor from the panel. When a side shows the kontor of a town the family has no kontor in yet, that side's buy button should appear. Once the kontor is bought, the button should go away.

Today OnBuyKontorButtonClick only has a use for a town that is missing from playerFamily.townsWithKontor. However, RefreshKontorItems hides both buyKontorButtonLeft and buyKontorButtonRight, and nothing on the page ever activates them. The doc comment even records this. In the refresh method, once the code has decided which of leftMarketView and rightMarketView it is working on, it still never touches the button. That method is the natural place to fix it: set the active state of the matching side's button to whether townsWithKontor lacks townMenuController.CurrentTown. The other side's button is left alone. Deciding per refresh means the button also hides right after a purchase, provided the buy handler refreshes the view. That needs a check. The stale sentence in the comment has to go.

The test should switch the right view to Place.Kontor and assert the button is active. It should then click it and assert the button is inactive. Last, it should confirm that the market row buys into the new kontor storage.